In the record editor, the "Link to Topic..." button and dropping files onto the editor do nothing useful. A user who wants to say which topic a record is about has no way to pick one. A user who drags a scanned document onto a record cannot attach it.

Clicking the button should open the topic picker. It should start on the home topic, let the user follow topic links, and let them choose the topic shown. The record's link field should then point to that topic, and the link label should show the topic's title.

Files dropped on the editor should be stored as attachments of the record and listed on it.

Today RecordEditorAddAssociation and the five drag handlers (RecordEditorDragEnter, DragOver, DragLeave, GiveFeedback and DragDrop) are only extern declarations marked MethodImplOptions.Unmanaged, with no managed body behind them. The picker's setupWebView is the same. The shared drag helper bovg is empty, so a drag never gets an effect and the cursor refuses the drop. I want real managed bodies in Module for all six entry points. I also need to drop the extern declarations so the names do not clash.

For the picker, I build the controller myself. It is a 96-byte block. As far as I can tell, the current topic sits at +8, the special instructions string at +52 and the window handle at +92. I initialise the handle with bmwc, attach a new BWTopicPickerController to it, and set the instructions through SetSpecialInstructions using a temporary std string. Showing a topic stores its pointer at +8. It then takes the existing TopicPageHTML for that topic and appends a "Choose <title>" link with a choose: URL just before </body>, then hands the page and the data folder to bmvw. Running the picker is probably bmvz, which I treat as the modal run.

I reuse the topic page this way rather than writing a separate list or tree UI. The user then browses topics exactly as in the main view, and the only new piece is one choose link. The title goes through HtmlEncode because titles can contain markup characters. PickerShowTopic returns early on a null topic, so a missing home topic or a bad topic: link leaves the picker where it was.

On the window side, setupWebView writes the HTML to Picker.html in the data folder and navigates there. It also fills promptStringField from the instructions at +52. A BeforeNavigate2 handler, which has to be wired up in the designer code, cancels topic: URLs and shows that topic in the picker. It also cancels choose: URLs and sets DialogResult to OK.

Back in RecordEditorAddAssociation, the picker starts on the topic named by the Topics store's home attribute. Only on OK does it read the topic at +8 and write its name into the field behind the button's tag. It then updates every sibling LinkLabel with the same tag value to TopicTitleOrName. A cancelled dialog changes nothing. The window is disposed on both paths.

For drops, bovg sets Effect to Copy when FileDrop data is present and to None otherwise. DragEnter, DragOver and DragDrop all go through it, while DragLeave and GiveFeedback delegate to bovh and bovj. DragDrop returns when the data holds no file list. For each file it adds an attachment element to the Attachments store, carrying the record's id, the file name, and the bytes as Base64 text. It also appends an attachment element with the file name to the record itself. It saves the store once at the end.

The test should walk the whole path in the events editor. It clicks "Link to Topic...", navigates the picker to topic:conditions and checks that the page text starts with "Conditions", then navigates to choose:conditions. After that the single LinkLabel should read "Conditions". It then drops a temp file containing "scan", follows the link, and presses OK. The main view should show Conditions. The first Attachments entry should decode to "scan", and the record it names should have "conditions" in its "with" field.